In the query module's strategy view, choosing a row in the grid after the user has sorted or filtered it can pick up the wrong strategy and expression name. That happens because the lookup follows the underlying table's row order, not the row the user actually selected. Loading a strategy's condition tables has two more faults. A moving-average period from an earlier condition table can end up in front of a later one. A table with an OFFSET column also fails unless it happens to have OFFSET2 as well. Each of these should read the right row and the right value, so the displayed strategy settings are correct.

Right now the method takes the expression name and the sStrategy value by casting m_dgvGridView.DataSource to a DataTable and indexing Rows[sInt], where sInt is the grid row index. The existing comment already admits this only holds while the view keeps the DataTable's order. Once the user sorts a column or a filter hides rows, sInt points at a different DataRow, so strtableName1 and m_strStrategy come from a row the user never picked. Everything after that is keyed on those two values, including strategyIndex, which is found by position in m_objStrategyExpHash. So one wrong row spoils the whole load.

I'll get the row from m_dgvGridView.Rows[sInt].DataBoundItem, cast it to DataRowView, and use its Row. That follows the binding through whatever view sits between the table and the grid. Mapping the index back through the DataView by hand would repeat what the binding already knows. The cast assumes the grid is bound to a DataTable or DataView, which the current DataTable cast already assumes. A new-row placeholder would have a null DataBoundItem. Whether sInt can ever point at that row still needs a look at how it is computed.

In the period parsing, the PERIODX2 branch uses += while its sibling branches assign. strMovingAveragePeriod lives across loop passes over condition tables, so an earlier value stays at the front and the string becomes something like "a:bc:d". It should assign, like the other branches. The PERIODY2 append afterwards correctly stays +=.

In the offset parsing, the branch guarded by Columns.Contains("OFFSET") reads Rows[0]["OFFSET2"]. If a table has only OFFSET, that throws. If it has both, it returns the wrong value. The OFFSET2 case already has its own else-if, so this branch should just read OFFSET.

Tests should bind a grid to a DataTable, sort it so the view order differs from the table order, and check that selecting a row gives that row's name and strategy. There should be a strategy with two condition tables that have different PERIODX2 values, checking that each one's period is kept on its own. There should also be a table with only an OFFSET column, which must load its value without throwing.